The uploader and settings tests carry checks that go beyond what they need to pin down. One drives a second login against the account service and expects a refusal, and another expects a tab page to report itself visible. Those outcomes depend on the surroundings of the run rather than on the code under test. The suite should keep only checks that hold every time, with no leftover imports.

The login test already confirms the useful outcome: the status label turns green, and the stored email and token are written to Settings. It then also checks Module.UploaderProviders.IsLoggedIn. After that it calls AccountMemberLogin a second time, expects loginfail and expects the token to stay. That second step needs the account service to answer with a refusal, so it depends on what is listening on the network during the run. The System.Net, Sockets, Text, RegularExpressions and Threading.Tasks imports probably existed only to support that kind of exchange. Once the step goes, they are probably unused and can go too, but I still need to confirm nothing else in the file uses them.

In the cloud tab test, tabs[1].Page.Visible depends on whether the form has actually been shown, not on which tab the control selected. The Selected flags, SelectedTab and the parent of txtDropboxFolder already pin the selection down, so I can drop the Visible check. The remaining assertions still need to cover the saved email and token, the selected tab and Module.Settings.uploaders_active. Other tests and helpers elsewhere are being trimmed in the same way, so I need to check that nothing still references what goes away.